When a strike hits a piece that sits on top of another piece in a stack, the piece underneath does not respond as it should. The struck upper piece should play its hit reaction and the piece below should take the damage and sway. Under a sustained push the stack should topple, leaving only the bottom piece.

In UprightSpring, the recursive helpers GetCumulatedWeightForces and GetCumulatedMassPoint walk child bodies. When a child has its own UprightSpring, they recurse by calling the method on `this` and not on the child's spring. The recursion therefore runs with the parent's component state, not the child's. Whatever per-spring settings the helpers read probably come from the wrong object. So the weight and mass passed down from an upper piece to the one below are off, and the lower piece neither sways correctly nor lets the stack tip. The fix is to call `spring.GetCumulatedWeightForces` and `spring.GetCumulatedMassPoint`, using the spring already fetched by TryGetComponent. I don't want to thread extra parameters through the calls. Each spring should just own its own part of the sum.

For the test, I stack two Shields on the defender. I place the attacker up and to the side, at the height of the upper piece, and turn it to face the stack. Then it swings a Sword with Space. I assert that the lower piece's health reads 20 and the struck piece's animation trigger is "Hit". After running 4, I check that only the lower piece remains in the defender's pieces, which shows the stack toppled.